In the Transactions master page, the helper PrepareDisplayMessage names its StringBuilder local with an "str" prefix, as though it held a string. That misleads readers and breaks the file's naming convention. The variable should be renamed to signal its type, with output left exactly the same.

PrepareDisplayMessage takes a list of messages and builds one HTML fragment. For each message it appends "<br/><li>" and then the message text, and finally returns the builder's ToString(). The local is called strDisplayMessage. Elsewhere in this file the "str" prefix marks real strings, for example the loop variable strMessage and parameters like strOEUIMode. So calling a StringBuilder "str..." makes it look interchangeable with the string it builds. That is the whole problem: the name, not the behaviour.

I'll rename it to sbDisplayMessage, matching the prefix-by-type style the code already uses. I won't switch to string.Join or concatenation. That would change more than the naming issue needs, and it would risk changing the markup. The variable is local, so only this method needs touching, and no callers are affected. The appended text and the return value stay the same. A test would only need to confirm that a sample list still produces the same "<br/><li>"-prefixed output, including an empty string for an empty list.